Single sign-on has three faults. The external login link opens a plain http address instead of https. A whitespace-only email passes the email check and gets posted. After a successful login, the credentials file records the entered username under "Email" rather than the email the server returns. The SSO flow should use https, reject blank emails, and store the confirmed email.

The method that builds the external login address takes the Base64-encoded redirect URL and joins it onto an "http://" prefix. Switching the scheme to https is enough; the instance id and redirect_url parameter stay as they are.

The email check joins `!String.IsNullOrEmpty(email)` and `!String.IsNullOrWhiteSpace(email)` with `||`. A string of spaces is not null or empty, so the whole condition is true and the blank value goes into `dataToPost` and the wait window. Using `&&` requires both tests to pass. IsNullOrWhiteSpace alone would also be enough, but I keep both tests to limit the edit.

In the success handler, the code already reads `dynObj.success.data.email` into `email`, yet it passes `username` to `ChangeXmlNode` for the "Email" node. The local variable was probably added and then never used. Passing `email` stores what the server confirmed.

Tests should cover three things. The built login URL starts with https. A blank or whitespace email never triggers the request. After a successful response, the stored Email equals the response's email even when it differs from the typed username.